When a select through the configured DAO reports an error, the code still hands its DataSource to the STORECODE DAO's InsertData. That save's message then replaces the select's error, so the failure is hidden. The store step should run only after a successful select, so select errors reach the caller.

Right now, after objIDao.SelectObject fills DataSource and ExcMessage, the code checks only whether Hash["STORECODE"] is non-blank. If it is, it builds objHashCache with ACTION "SAVE" and APPLNLOGS and calls InsertData, whose ExcMessage overwrites the select's. So a failed select can store a partial or empty DataSource, and the error is lost. The fix is to also require ValueConverter.IsEmpty(ExcMessage) before entering that block. I prefer this over saving the select message and merging it with the save message afterward. Skipping the store step avoids persisting data from a failed load, and it leaves the select's message as the result.

Edge cases: a blank STORECODE behaves as before. When the select succeeds, the save step and its message replacement are unchanged. I should check that IsEmpty treats null and "" the same way the select reports success. I should also update the comment to describe the new condition. A test should confirm three things when the select returns a message and STORECODE is set. InsertData is not called. The caller gets the select's message. With no error, the save still runs.